When the note's image list is modified, the note text is always written into the parent data level's "Notes" value, even when the form is not meant to use parent data. In that case the note should be saved to the job instead, so it isn't lost or stored in the wrong place.

Right now, when zensaRexNote.ImageListModified is true, the handler clears the parent value "Notes" at PaDataLvl and then writes NotesText there. It does this no matter what UseParentDataValue says. A form that works at job level therefore never gets its note persisted where it expects. The else branch, for the case where the image list is unchanged, probably already handles the parent/job distinction somehow, so that is worth checking to stay consistent with it.

I'll branch on UseParentDataValue. The true case keeps the existing clear-then-set on the parent value. The false case calls Datablob.SetJobValue for "JobNote" with USER_DEFINED category, "noeditor", and the "EmbeddedPackages"/"JobNotePackage" location, which I'll match to how job notes are read elsewhere. A test should pin two things. With UseParentDataValue false and a modified image list, the job value gets the text and the parent "Notes" stays untouched. With it true, behaviour is unchanged.